The Manager opens straight into its main window without ever asking the user to accept the licence agreement. It should show the agreement at startup until the user agrees, and exit cleanly without going further if they decline.

At startup the App configures log4net from Log4Net.config beside the exe and logs "Starting the Manager". If ConfigSettings.IsFirstRun is set, it then handles the earlier installation's settings, and after that it opens the main window. Nothing gates startup on ConfigSettings.AgreeLicenseAgreement. I want the check right after logging and before the first-run handling, so a user who declines never gets settings migrated. I'll reuse the existing About window, opened through ShowDialogWindow(true), which probably puts it in licence-agreement mode and sets the flag when the user agrees. That is worth confirming.

WPF's default ShutdownMode is OnLastWindowClose. If the dialog is the only window, closing it would end the application before the main window exists. So I'll switch to OnExplicitShutdown before showing it. After the dialog closes I read the flag again. If it is still false, I log that the agreement was not accepted, call Shutdown and return. I still need to check whether ShutdownMode is set back later. If it isn't, closing the main window might no longer exit the app. Tests should pin three cases. Declining exits without the first-run step or the main window. Agreeing continues as before. An already-agreed user sees no dialog.